When a printer is off, unreachable, or refuses the connection on port 9100, both the file-printing and raw-text-printing methods crash with an exception. Callers expect these methods to return an error string. An unreachable printer should make both methods return "Can't connect" instead of throwing.

Both printing methods in the RENSALIN namespace create a TcpClient and call tcp.Connect(ip, 9100) directly. Right after that they check tcp.Connected and return "Can't connect" if it is false. That check never gets the chance to run on a real failure, because Connect throws a SocketException when the host refuses or cannot be reached. The exception then propagates to the caller, and the methods' string-return contract is broken. The file method already returns "File not found" for a missing file, which shows that callers are meant to get messages, not exceptions.

The smallest fix is to wrap each Connect call in a try/catch for SocketException that swallows the exception. The existing Connected check then turns the failure into "Can't connect", and every later message stays the same. I'm catching only SocketException so that argument errors, such as a null address, still surface. The TcpClient isn't disposed on that early return, both before and after this fix. A test should point both methods at a closed port and assert they return "Can't connect".